The death visualization summary code uses local variable names that describe something other than what the variables hold. Readers take them at face value and misread the logic: one name implies a value loaded from elsewhere, one implies a specific inscription effect, and one implies an authoritative event when it holds a non-authoritative one. The same problem appears in the enemy-snapshot helpers. I want these locals renamed so each name says what the value is. Behavior, output text and the public methods must stay exactly as they are. This is purely about making the death-attribution logic easier to read and review.

In the summary builder, `FindAuthoritativeLethalDamageEvent` picks the killing-blow event. An attack kind is then derived from it. If a lethal event exists, the kind comes from `DeathVizHitPolicy.ResolveHitKindForEvent`. Otherwise it comes from the caller's `attackKind`, passed through `NormalizeHitKind`. That value is stored in `loadedAttackKind`, but nothing is loaded. It is resolved. Next comes a boolean, `usingInscriptionDot`, which is true whenever the normalized kind equals "dot". It drives the DoT type name, the Attack Type label, the DotController inflictor substitution, the attacker/inflictor comparison, and the DoT source attack used for Likely Attack. Nothing about it is tied to inscriptions. It only says the death was a damage-over-time death.

The worst name is in `FindAuthoritativeLethalDamageEvent`. The loop scans newest to oldest and returns the first event with `authoritative` set as soon as it finds one. The variable `bestAuthoritative` therefore only ever holds the newest non-authoritative candidate. The comment above the loop already calls it the fallback. The name says the opposite of what the variable is.

I am going with plain renames and no restructuring. The names become `resolvedAttackKind`, `isDotDeath` and `fallback`. I notice that `isDotDeath` normalizes a value that may already be normalized. I also notice that `GetAttackMechanismDisplayName` is still handed a possibly null `lethalEvent`. Changing either of those would change behavior or at least invite review of behavior, and that isn't the point of this task. Every condition, string literal and call order stays identical. Only identifiers change.

The same kind of naming drift exists in the enemy policy helpers, so I am fixing it alongside. In `GetReplayEnemySnapshots`, the list called `departing` collects nearby enemies first and then the dead enemies in the replay window, deduplicated by id. `snapshots` is the honest name. In the killer-position lookup, `buildCorpseSnapshot` is simply the result of `FindEnemySnapshotIncludingDead` for the killer id, so it becomes `killerSnapshot`. The single-letter `e` in the is_killer scan becomes `snapshot` to match the list it indexes. Other call sites may use similar names. Since these are locals, nothing outside the methods should need to change, though a quick search for the old names is still worth doing.

Edge cases are unaffected because no logic moves. When there is no lethal event, the attack kind still falls back to the normalized caller value. When the inflictor string contains "DotController" and a DoT type name exists, that name is still shown. When both authoritative and non-authoritative candidates exist, the authoritative one still wins, even if it is older. When only non-authoritative candidates exist, the newest one is returned. A null telemetry or null events list still returns null.

A test should lock down behavior, not names. `FindAuthoritativeLethalDamageEvent` should return an older authoritative event over a newer non-authoritative one. It should return the newest non-authoritative event when none are authoritative. A DoT death with a DotController inflictor should show the DoT type name as the inflictor, and a non-DoT death should not. `GetReplayEnemySnapshots` should keep the nearby copy when an id also appears in the dead list. If such tests already exist, they should pass unchanged. Summary strings for a fixed telemetry sample should match byte for byte before and after.